The Serialize method for this Hauntlet instruction adds up its return value in a local named `r`. The name gives no hint of what is being counted, so anyone checking the byte accounting against the writes has to work it out from context. Rename the local so it says it holds the number of bytes written. The serialized output and the return value must stay exactly the same.

Serialize first writes a type-and-compression header byte. For scores below 255 it uses One compression and writes the score as a single byte. Otherwise it uses Raw compression and writes a ushort. After that it always writes health as two bytes, then one byte holding the bit-packed potions and keys. A local `r` keeps a running count of all this (1+1 or 1+2, then +2, then +1) and is returned. The count is right. The problem is that `r` does not say what it holds, and this tally is exactly what a reader has to check against each write.

I'm renaming it to `bytesWritten` at every assignment and at the return. A bigger refactor would be to return writeIndex minus its starting value and drop the manual tally. That changes how the result is produced, so I'm not doing it here. Behaviour is unchanged. An existing or new test should still pin down both score forms: a score of 254 gives a 5-byte result and a score of 255 gives 6. The return value should match how far writeIndex moved.